The row-binding handlers in the systematic order book page store each cell's localized text in a throwaway local variable and then assign it back to the cell. This adds noise for no benefit. The localization loops should be simplified without changing what the grid shows.

In two row-data-bound handlers of MF_frmSystematicOrderBook, a loop goes over e.Row.Cells. For each cell it calls ResourceManager.GetCultureSpecificNames on the cell's Text, puts the result in a local processedString, and writes that back to the same cell. The local is never read anywhere else, so it only takes up a line and a name in each loop. I want to assign the call's result directly to e.Row.Cells[i].Text in both places. That is the same read, the same call and the same write, in the same order, so the rendered grid should be identical.

I am not touching the surrounding conditions, the loop bounds, or whatever comes before the localization step in the first handler. A more shared helper for the repeated loop would be a bigger change than this cleanup needs. There is no new behaviour to test. At most, a check that localized cell text is unchanged for a sample row would guard against any slip.